After switching camera views, only one turbine's running sound updates right away. The other engines keep their old volume and pitch until their next periodic check. With the cockpit view this is clearly audible, because some engines stay loud. Every turbine should react to a view change in the same frame.

In Update, each TGTurbineManager skips its throttle check until the timer reaches checkInterval, unless forceExecutionNow is set. The flag is probably shared by all turbines, since a view change raises it once for the whole aircraft. The problem is that each turbine clears it inside its own Update. The first turbine that runs sees the flag, clears it, and updates itself. The rest then find it false and wait out their own timers, so their volume still ignores isCameraCockpit.

The flag should be cleared only once every turbine's Update has run. LateUpdate gives that point, so I will clear it there and leave the check in Update unchanged. Each turbine clears it again in its own LateUpdate, which does no harm. One thing still needs a look: where the flag gets raised. If something raises it during LateUpdate, the order could drop that request. A test should run a jet at half throttle, switch to the cockpit, advance one frame, and assert that every engine's volume reaches the cockpit value at once, not just the first one.